The receivers table in EventReceiver is built with the obsolete IHashCodeProvider plus a separate comparer argument, which draws deprecation warnings. I want it moved to the current equality-comparer API. Two proxies of one remote sender must still share one receiver.

Today m_receivers is a Hashtable built from a nested HashCodeProvider and a null comparer. The provider keys each entry on the remote object's own hash code, and objects that are not IRemoteObject all hash to 0. With the null comparer, key equality falls back to Equals, which RemoteObject resolves through GetRemoteThis. That pairing is what lets different proxies of one sender find the same receiver. Both IHashCodeProvider and the two-argument Hashtable constructor are obsolete, and I want to be off them.

I'll make the nested class an IEqualityComparer. It keeps its existing GetHashCode and gains an Equals that returns x.Equals(y). That matches exactly what the null comparer did, so lookups don't change. The method needs the new modifier because it hides the static object.Equals(object, object). I don't need to guard against a null x, since Hashtable rejects null keys. The constructor then takes the single comparer, and the explanatory comments move onto the class. A test should pin that EventReceiver.Get returns the same receiver for a sender and for a second proxy that shares its remote hash code and GetRemoteThis target.